Searching backward for the previous item of a given type in a flat hierarchy's filtered view throws when the current item is not in that view. It should instead wrap around and scan the whole list from the end, as a search with no starting point would.

Right now the backward search takes `filterview.IndexOf(aCurrentItem)`. When the item is absent that index is -1, so the first loop, which starts at `indexOfCurrent - 1`, does nothing. The wrap-around loop then runs from `count - 1` down to `indexOfCurrent`, which is -1. If no match turns up before index 0, the loop reaches `filterview[-1]` and throws. The comment above the code already says so. When the item is present, the wrap stops at the current index and includes it, which matches the forward version, and that part is fine.

The smallest fix is to clamp the wrap's lower bound with `Math.Max(indexOfCurrent, 0)`. A missing item then means a full scan down to index 0, while the found case behaves exactly as before. I prefer this to returning early on -1, because a caller whose current item was filtered out probably still wants the last matching item. The comment needs updating to describe this.

Tests should cover three cases: an item missing from the view with a match somewhere, a missing item with no match (no exception, and whatever the no-match path returns), and the existing case where the wrap lands on the current item itself.